FileInputNodeData has no constructor that sets its fields at creation. Callers, including the subclip input node, cannot build a file input node with its name, codec override, frame rate, output types, metadata, paths, state, version and preview image in a single call. The StreamTypes property also fails to compile, because the type of each generated stream's outputs no longer converts to StreamTypes on its own.

Right now FileInputNodeData declares its fields, a settable NodeVersion and other properties, but no constructor. The base class BaseFileInputNodeData is getting a protected constructor that takes source, name, ForceInputCodec, frame rate, output types, metadata, file path, original file path, state and preview image, and it also sets up GeneratedStreams. I'll add a public constructor here that passes those arguments through and then sets NodeVersion itself, with CurrentNodeVersion as the default. Most parameters will be optional so that existing call sites stay short. SubclipInputNodeData needs this constructor because its own constructor passes nodeVersion through. The argument order is inputPath then filePath, and these map onto the base's filePath and originalFilePath. That mapping is confusing, and I need to check that callers pass the right values in that order.

Separately, StreamTypes concatenates GeneratedStreams.Select(x => x.Outputs). That stops compiling because Outputs is probably now a different flags type. An explicit cast to StreamTypes fixes it, matching the way FilterInputNodeData handles the same problem. That cast only works if the two enums keep the same bit values, and this needs a look. A test should check that a node built with this constructor keeps its paths and version, and that StreamTypes still includes the generated streams.